Upload task events never get stored. Recording an event fails or leaves nothing behind, and the setup that prepares event storage does not persist either. Events should be saved with their id, task id, type, timestamp and metadata, so a task's upload history can be tracked.

The initialization runs its setup commands, including uploadTaskEventsInit, inside a transaction tx, but nothing ever commits it. When tx is disposed the work is probably rolled back, so the setup does not last. Committing once the commands have run, still inside the using block, keeps the existing all-or-nothing behaviour while making it stick. Dropping the transaction would also make the setup persist, but it would give up atomicity.

The insert has a second fault. It calls ExecuteAsync with the query alone and no parameter object, so @Id, @TaskId, @EventType, @Timestamp and @Metadata have no values and the statement probably fails. I'll pass dto and let the named parameters bind to its properties. The event DTO has no TaskId property yet, so I need to add one there.

A test should run the initialization, then open a fresh connection and confirm the setup remains. It should then record an event and read back the stored row, checking every column, TaskId included.